A typo in a number for the scripted player, such as "wait abc" or a slider value that isn't a number, makes it fail with a raw format error instead of the plain "bad command" message that other mistakes give. Bad numbers should be reported the same readable way, naming the offending text.

Today the "slider" and "wait" commands in GamePlayer parse their numbers with float.Parse under the invariant culture. Bad text therefore throws FormatException, and a value out of range may throw some other exception. Every other bad input in this command handler, like "no slider: ...", throws ArgumentException. The caller in Program now catches ArgumentException around Start and prints it after "! ". The command loop probably needs the same handling, which I still have to check. A number typo slips past all of that and ends the run with a stack trace. Catching FormatException at the caller would also work, but it spreads parsing knowledge outward. I would rather keep one error type for all bad commands.

So I am adding a small helper that uses float.TryParse with NumberStyles.Float and the invariant culture, and throws ArgumentException("not a number: " + text) when parsing fails. Both call sites will use it. One edge case: NumberStyles.Float drops the thousands separator that plain float.Parse allowed, so "1,000" is now rejected. That seems fine for seconds and slider values. Tests should check that "wait abc" and "slider Name=x" report "not a number: " with the bad text, and that valid decimals still work.